The test that sends a deck by mail is meant to prove that every custom task pane is hidden afterwards, but its check passes whenever that one pane is hidden, even if another add-in pane stays open. Please tighten it, and drop the test files' unused registry imports.

Right now the test asserts false on pane.Visible combined with this.AddIn.CustomTaskPanes.Any(p => p.Visible). Because of the &&, it only fails when the local pane and some pane are both visible. If the local pane is hidden while a different pane in CustomTaskPanes is still showing, it passes. So it only fails when the local pane is visible, and a visible other pane never fails it on its own. A plain Any-based Assert.False would fix the logic, but I prefer Assert.DoesNotContain over CustomTaskPanes with the p.Visible predicate. It states the intent directly, covers every pane including the local one, and xUnit's failure output says more than "expected False".

The other checks stay as they are: subject, both attachments, and the single open presentation. Separately, `using Microsoft.Win32;` looks unused in this test file and in at least one other, probably left over from earlier registry access. I'm removing it from both to keep the test sources tidy. Whether `pane` is still used elsewhere in the method needs a look.